The document lookup by control number fails when a stored NoControl, or the control number being searched for, contains non-numeric characters or is null. The comparison errors out or drops rows. Lookups should still match records by their numeric value.

Right now the query compares convert(numeric(18,0), a.NoControl) to the converted search value. It joins HeaderTableName to DoctosTiposTableName and filters on ClavePropietario, ClavePadre and num_doc. SQL Server cannot convert a value that holds letters, dashes or spaces to numeric, so a single malformed NoControl row makes the whole query fail with a conversion error. A null NoControl either propagates null or breaks the comparison.

I will strip each side down to its digits with the existing dbo.fGetNumericValueString function, which I probably still need to confirm returns only numeric characters. Before stripping, I wrap both sides in IsNull(..., '0'), and after stripping I convert. I keep the numeric comparison rather than switching to a plain string compare, so that leading zeros still match. One edge case: an empty result from the function may convert to 0, and that can match unintended rows. A test should pin down mixed-character values like "A-00123" matching 123, null NoControl rows not breaking the query, and the plain numeric case still matching.